Signature points and signer-name points gathered from the PDF's form fields sometimes carry the wrong page number. They should always be recorded on the page the code is currently processing, so signature images and names land on the correct page.

Right now the helper walks the flat float array that iTextSharp.LGPLv2.Core returns in groups of five. It casts the first float of each group to int and stores it as FieldPosition.page, and the other four become the Rectangle. The caller then copies p.page into PAGINA for both PuntiFirmaPdf and PuntiNominativoFirmaPdf. The caller already knows which page it is working on through its `pagina` variable. The page that comes back with the field positions probably does not always match that page, so points end up on the wrong one.

I'd rather not fix up the cast and keep two sources for the page number. I'll drop `page` from FieldPosition altogether and let the caller use `pagina`. That leaves a single source of truth, and nothing can quietly read the stale value.

The rectangle parsing stays as it is, still skipping the page float at pos[i]. One thing still needs a look: a field whose widgets sit on several pages returns several positions, and all of them will now get `pagina`. I need to check whether the caller filters those first.

Any other reader of FieldPosition.page will stop compiling, which is how I'll find it. A test should check that PAGINA equals the page being processed for both signature and name points.